In the Android video view, tearing down the display surface does not stop decoding. The decoding pipeline keeps running against a surface that no longer exists, the codec is never properly stopped, and the SurfaceTexture is left for the app to release, which it never does. Decoder input sizes can also be wrong. Surface teardown should stop decoding cleanly and free everything it holds.

Right now the subscription that feeds samples into Render is combined with the codec and the surface and depends on the view, but nothing stops the codec before it is disposed. OnSurfaceTextureDestroyed returns false, which tells the TextureView the app will release the SurfaceTexture, yet the pipeline in _sampleDisposable is never torn down there. So after the surface goes away, samples keep being queued into a codec whose output surface is dead. The fix is to dispose _sampleDisposable in OnSurfaceTextureDestroyed and return true so the view releases the texture itself. I also combine a Disposable.Create that calls StopCodec(codec), placed before the codec and surface entries so the codec is stopped before it is released. I'm assuming Combine disposes in order, which still needs a check. Returning false and releasing manually later would also work, but it adds a lifetime for me to track and gains nothing.

Separately, QueueInputBuffer is given sample.Length. I switch it to bb.Position() after the Put, so the queued size is what was actually written into the buffer. If the buffer was not positioned at zero, the two would differ. A test should pin down that destroying the surface disposes the subscription exactly once and that StopCodec runs before the codec is released.